The project-config provider builds its fallback defaults by hand in three places, each with the same literal values (null, null, 5). If the defaults change, those copies can drift apart. Every fallback path should produce the type's own single definition of the defaults.

Right now the provider falls back to defaults in three cases: when Tomlyn returns null, when the HTTP fetch throws HttpRequestException, and when any other exception reaches the general catch after LogInvalidProjectConfig. Each case writes out new HelixProjectConfig(null, null, 5). The comment above the return already warns that these paths could end up with different defaults. The magic 5 repeated three times is exactly how that happens. I'll have all three call new HelixProjectConfig() so the values come from the config type alone. I prefer that to a private static field in the provider, because the deserializer probably needs the same defaults when keys are missing, and the type is where they belong.

I still need to check that HelixProjectConfig can be built with no arguments and that its defaults are still null, null and 5. Otherwise this quietly changes behaviour. A test should check that all three fallback paths return a config equal to a default-constructed one, with the third value still 5.